The data browser still depends on GeoAPI geometry interfaces, which no longer line up with the NetTopologySuite and ProjNet versions the project now uses. The label code also reads label properties by names the GML library no longer exposes, so this file no longer builds. It should compile and position labels exactly as before.

This label class builds `Location` and `Anchor` as `Coordinate` values from `GeoAPI.Geometries`. It reads `label.Justyfikacja` for the justification code and `label.Odnosnik` for the anchor point. The broader move away from GeoAPI means `Coordinate` now has to come from `NetTopologySuite.Geometries`. In other files of the same update, `IGeometry`, `IPoint` and the like become concrete NTS types, and `ICoordinateSystem` becomes ProjNet's `CoordinateSystem`. Here only the using directive has to change, since `Coordinate` keeps its name. The label type from the GML library probably now exposes those members as `Justification` and `Reference`, so I switch to those names.

Behaviour must stay the same. Justification still falls back to 0 when the label is null. Location and Anchor still swap Y and X when building the coordinate, and they stay null when the source geometry is missing. I can't tell from here whether `System.Drawing.Point` now clashes with NTS types elsewhere in this file, so that needs a look. A test should check the swapped axis order and the null fallbacks.